Some security guards use a mesh that has no head bone, so they have no head transform. Those guards break. Their sight checks and their whistle loop touch the missing head and fail, so the guard never notices a player standing right in front of it. Guards built this way should still see the player from their own eye height and still whistle, the same as guards whose mesh has a proper head bone.

In its sight checks, SecurityGuardBehaviour builds targetDir as the player's position, raised by Vector3.up when standing or by 0.4 of that when crouched, minus this.headTransform.position. The same routines already have a lookPos, and the following Physics.SphereCast starts from lookPos. So the direction vector and the ray origin can come from two different points. When the mesh has no head bone, headTransform is null and the subtraction fails before the ray is ever cast. The whistle coroutine has the same problem: it passes this.headTransform.gameObject to Global.sound.Play.

The fix is to subtract lookPos in all three sight routines. This makes targetDir match the SphereCast origin, and it uses the point the guard already treats as its eye. I could add a null check at each use of headTransform, but lookPos is already the agreed viewpoint, so relying on it is simpler and stays consistent. I still need to confirm that lookPos is computed without touching headTransform when the head is missing. For the whistle, the sound attaches to the head when there is one and to the guard's own gameObject otherwise. That loop repeats every 30 seconds, so it has to survive.

Other code also has to tolerate a guard whose mesh is adopted rather than spawned. The mesh-swap logic should not destroy the mesh when it is the same object as meshObject. A missing animator should not be dereferenced, and DynamicCharacterBehaviour should not activate a null mesh. A test should build a guard whose head bone has been renamed, place the player a few metres ahead, run briefly, and check that GetSafety reports DANGER.